The firmware update test closes the update form's message box with its own timer and reflection code, duplicating what the shared test bus helper already does. When an assertion fails mid-update, that timer is never stopped or disposed and can go on closing forms in later tests. The test also keeps only the last message text, so an unexpected extra box (an error before "Update over", say) goes unnoticed. I want the test to use the shared message-box handling, clean up reliably even on failure, and check that exactly one message, "Update over", appears.

Right now the update test builds a private `Timer` with a 50 ms interval. On each tick it walks `Application.OpenForms`, looks for a form carrying a non-public `msgbox_text` field, copies that text into a local `shown` and closes the form. The test starts the timer after clicking `butUpdate`, runs the fake bootloader loop, waits with `PumpUntil` for the form to be disposed, then stops the timer and asserts that `shown` equals "Update over". The bootloader loop itself is sound. It reassembles pages from frame indices, checks the checksum byte, refuses the first page once and then accepts every page, and ends on the 0xFF frame.

There are two problems. The first is cleanup. `closer.Stop()` only runs if everything before it succeeds. A failing `Assert` inside the receive loop, or a false `PumpUntil`, throws past it, and the timer is never stopped or disposed. It can then keep firing while later tests pump messages and close their dialogs. The second is what gets checked. `shown` is overwritten on every tick that finds a box, so it only remembers the last text. If the update raised an error box and then "Update over", the test would still pass.

The shared helper `TestBus.Answer` already does this job. It takes an action, runs its own closer while the action executes, and returns the texts it collected. It probably uses the same reflection over the message-box form, so the private copy here adds nothing. I could instead wrap the private timer in try/finally and switch `shown` to a list, but that would keep two versions of the same logic alive. Moving to the helper is simpler.

The helper has the same weakness, though. It calls `action()` and then `closer.Stop()` with no protection, so an exception inside the action would leak its timer as well. I'll put `action()` in a try/finally and dispose the closer in the finally block rather than just stopping it. That releases the timer in every case, and the assertions inside the action still reach xunit as a normal failure.

In the test, the whole bootloader loop and the `PumpUntil(() => form.IsDisposed)` check go inside the lambda passed to `Answer`. The message box appears near the end of the update and has to be closed before the form goes away. The `form.Show()`, the path entry and the button click stay before it. The local state (`got`, `page`, `lengths`, `refused`, `over`) is captured by the lambda, so the assertions that follow on `lengths`, `got` and `UpDataStatus` read the same values as before. Once the timer is gone, the `System.Reflection` using becomes unused and can go.

The test should state exactly what the user sees: the returned texts equal a single-element sequence containing "Update over". That catches both a missing box and any extra box. The existing checks stay as they are: page lengths of 1024, 1024 and 452, the reassembled image matching the source, and `UpDataStatus` back at 0. A failure anywhere in the loop should now leave no timer behind. It is probably worth checking that other users of `Answer` still expect a plain list of texts back.